When loading appointments for the calendar fails, the busy indicator stays on for good, and the error escapes into the async void event handlers that request the range. A failed download should leave the calendar showing an empty range, with the busy indicator cleared.

Today the method sets IsBusy to true, awaits downloadTask, and only clears IsBusy after the await returns. If the task faults, the await rethrows and IsBusy = false is never reached, so the spinner sticks. The exception then goes up to callers that are async void handlers. An exception thrown there has no awaiting caller to catch it, so it goes to the synchronization context and can probably crash the app or go unobserved.

I'll wrap the await in try/catch/finally. The catch returns Enumerable.Empty<Appointment>(), and the finally clears IsBusy on both the success and the failure path. I could add a try/catch in each calling handler instead, but that repeats the same work and still leaves the busy flag to be reset at each site. Fixing it at the source covers every caller. The catch swallows every exception without logging it. A logging call is worth adding if a logger exists here; that still needs a look. Tests should check that a faulted download returns an empty sequence and leaves IsBusy false, and that a successful download still returns its result and clears IsBusy.